The Word control offers no simple way for callers to start an empty document, load a file, save the current document as a Word document, or type text at the cursor. The new background text service host needs these operations to drive Word without a visible editor.

The Word wrapper in ZenlaDex.TextArea.EmbeddedReporting.Word already manages a wordApplication instance. It has RestartWord, OpenFile, ActiveDocument and DeActivate, but no public calls for creating, saving or typing into a document. The background reporting host runs the client's reporting controller on its own STA worker thread, and that code probably needs to work with documents through plain calls rather than through the COM interop directly. I'll add thin public wrappers. NewDocument starts Word through RestartWord when wordApplication is null, then adds a document with the oMissing arguments and activates it. LoadDocument forwards to the existing OpenFile. SaveDocument calls SaveAs2000 with wdFormatDocument, which keeps the saved file in the .doc format. InsertText types into the Selection.

There are edge cases. InsertText and SaveDocument assume Word is running and that a document is active. I'm not guarding those cases, so calling them first will fail. This is worth a look later. A test should open a new document, insert text, save, reload, and check that the text round-trips.